The battle test world cannot run a character-help skill preview. Opening the help screen's preview for job 1 has nothing to load. There is no preview variant of the player, no preview stage for the skill level, no NPC skin asset, and the preview window's text and resource widgets are not wired. As a result, the preview flow in preview battle mode has no test coverage.

The test world should be able to run that preview end to end, and a test should show the following:
- The preview plays job 1's skill at the maximum level.
- The skill repeats in a loop against a slime that takes no damage.
- Stopping the preview returns the battle state to none.

Today `BattleWorld` can set up an ordinary battle. The avatar presets are the job 1 player and the princess. The job 1 player uses the hit skill `P_Job1:Hit`, registered by `HitSkill` with 3f. `AvatarAssets` puts placeholders for the player's body, skin and weapon. `Build` assembles the GUI, stage and avatar assets, then returns without stepping the engine. The `widgets` list covers the wired battle widgets, but it stops at `GoeRangeSpecification`. Nothing in the world serves a skill preview. When the character help asks for a preview, the manager probably looks for a separate preview preset and a per-level preview stage asset, and neither exists yet.

First, I add a second preset, `PresetJob1_PreView`, beside the player in `presetAvatars`. It uses the same controller type and the same value, 31. The preview picks its skill by skill level, so I give it a `normalSkillNames` array with one entry per level from 1 to 5, all `P_Job1:Skill`. Any level from 1 to 5 therefore finds a real skill. I register that skill through `HitSkill` with 30f, not the 3f of the normal hit, so that the skill reaches the slime standing in front. I reuse the existing `HitSkill` helper instead of writing a skill by hand, so the preview skill behaves like the other test skills. The preview player probably also loads an NPC skin, so `P_Job1:SkinNpc` joins the placeholders in `AvatarAssets`.

Second, the stage. I add `PreviewStage(int lv)`, which builds a prefab named `PreView1-` plus the level and gives it a `GoeStage2`. The prefab gets princess, coma, player and enemy area children. It also gets a `PreViewPlayer` child carrying `BriterenSkillPreViewPlayerPut`, and a `PutEnemy1` child carrying `BriterenPutEnemy2` with `directEnemyId` 1. The method registers the prefab as `P_PreViewStage:PreView1-<lv>`. I take the level as a parameter instead of registering all five stages up front, so each test builds only the stage it loads. The asset name has to match the lookup exactly, so the level in the name and the level the manager requests must agree. The test should use `GoeDynamicStatusManager.Instance.MaxSkillLevel` for that reason.

Third, the preview window prefab holds a `GoeTextController` and a `BriterenRssGUI`. `WiredPrefab` only wires the types in `widgets`, so I add both types to that list. Without them, the window's fields would probably stay empty and the preview would fail when it opens.

Fourth, timing. The test calls `ShowSkillPreview` on the help screen straight after `Build`, before any run loop has ticked. The scene's objects have not started at that point, so their start-up state is missing. I end `Build` with a single `EngineHost.Step()` so the scene is started before any test touches it. This affects every test that builds the world. One step should only do what the first tick of a run loop would do anyway, but I still want to check that the existing battle tests do not rely on the scene being unstarted.

The test should pin down the following points:
- The battle mode becomes `Preview`.
- `InitSkillPreView` comes true and the stage script appears within a bounded number of steps.
- The preview player's `skillLevel` is 5.
- The first enemy is a slime that reports `IsMuteki`.
- The running skill whose name starts with `P_Job1_Skill` begins at least twice, which shows the loop.
- `StopPreView` clears `CurrentSkillPreView` and leaves the battle state at `None`.